The design assistant view model groups validation results by `ComplianceStatus` and `Category` properties that `ValidationResult` no longer provides, so the grouping code no longer builds. Results should still be grouped by compliance status and recommendation category, with missing values still falling under "Unknown" and "Uncategorized".

The two grouping helpers in DesignAssistantViewModel read `r.ComplianceStatus` and `r.Category` directly from each ValidationResult. Those members are probably gone from the result type now. That fits the wider cleanup, where rule results use `Coefficient` and `HighCount` and metadata is carried as keyed details. The information still exists, but it lives in each result's `Details` dictionary. So I'll read the "ComplianceStatus" and "RecommendationCategory" entries through `GetValueOrDefault` and call `ToString()` with null propagation. Adding the properties back to the result type is the other option, but it would work against the direction of the other changes.

The existing comments promise that every group key is a non-null string, and that still holds. A missing key gives the default value, the `?.` turns null into null, and the `??` fallback maps it to "Unknown" or "Uncategorized". One thing I still need to check is whether `Details` can itself be null on some results. If it can, this would throw.

Tests should cover a result that has the key, one that lacks it, and one whose value is null. Each should land in the expected group.